The sacrifice bonus label clears whenever the player tries to reroll, even when the reroll is refused for lack of days. The bonus then vanishes from the screen although nothing was rerolled. The label should clear only when a reroll actually happens.

Right now SacrificeBonusLabel subscribes to RerollAttemptedEvent in OnEnable and OnRerollAttempted clears the label at once, without waiting for DiceRolledEvent. Only the isFlying guard and the null check on label stop it. An attempt is published whether or not the reroll goes through. So a refused reroll, where there are not enough days, wipes the label too. No DiceRolledEvent follows to call Refresh, so the display stays empty while the bonus is probably still in effect.

I'll switch the subscription and the matching unsubscription in OnDisable to RerollExecutedEvent, and rename the handler to match. I'm not adding a success check inside the handler, because the label has no way to know the outcome. I still need to check that RerollExecutedEvent is raised only after a reroll has really been paid for and started, and that other listeners to the attempt event don't rely on it. The isFlying and null guards stay as they are. A test should pin down two things: a refused reroll leaves the label text untouched, and an executed reroll clears it right away.